Asking for context help when no control on the form has focus crashes with a NullReferenceException. This happens in many forms and user controls across the application. Help should simply do nothing when no control is focused, the same as it already does when no Tag is set.

The help handlers all open with the same check: `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. In this file that includes `showHelpOnIndex` and the method near line 860 that falls back to the parent's Tag for nameless inner controls. When nothing has focus, `ActiveControl` is null. That can happen right after the form loads, or when the context menu is raised over a blank area. The first member access then throws before any help logic runs.

The fix is to test `ActiveControl != null` first and wrap the existing Tag checks in parentheses, so short-circuiting skips the whole block. No help is shown, which matches the existing no-Tag case. I am not adding an early return or a helper method, because keeping each handler's shape identical makes the same edit easy to repeat across the many other forms that copy this pattern. A null `Parent` is still unguarded. A test should invoke help with no focused control and confirm nothing throws.